When an offline trace is read back from the device, each channel's upload record holds only raw strings, and all of them start empty. The reader cannot tell which channels are selected, which are math expressions, how to scale or represent a value, or whether a sample arrived. The record should carry what is needed to decode and display uploaded samples per channel.

Today TraceChannelDataUpload has a parameterless constructor that sets every string to empty, including ChID, Sel, Index, SubIndex, DataType and Address. A caller would have to fill them in one by one afterwards. The new upload state machine builds one record per TraceChannelItem. It then has to skip unselected channels and math-expression channels, apply the channel's scaling, and know its representation. None of that lives on the record now. So I'm replacing the constructor with one that takes the channel's identifying strings plus channel type, expression, scaling and representation. The channel type comes in as a string and is converted through CTool.ToChannelType, matching how TraceChannelItem stores it. I'm adding a Selected property that is true only for Sel "1", so it agrees with TraceChannelItem.Selected instead of the uploader parsing Sel itself. A MathError string, which starts empty, keeps expression failures apart from ErrorMessage. A Received flag, which starts false, marks whether a value has come in. I'm updating the summary to note that Received starts false.

Any other place that calls the old parameterless constructor will no longer compile, so those callers need a look. A test should pin these down: Selected is true for "1" and false for "0" or empty; Value, ErrorMessage, MathError and Back start empty; Received starts false; and the constructor arguments land in the matching fields.